In the Galileo test module's result handler, the local variable that holds the step-specific error caption is called `str`. It is shown together with the device's exception text when a step fails. The name says nothing about what the variable holds, so anyone reading the failure branch has to trace it back to see its purpose. Please give this variable a descriptive name so the error-reporting path reads clearly. The message the user sees, the order of the two texts in it, and what happens after the dialog must stay exactly the same.

Today the notification handler declares a string named `str` and sets it to `string.Empty` before switching on `e.Result.State`. In the failure branch, a nested switch on `result.InternalState` fills it with a formatted caption for the step that failed. The steps are ConnectDevice, ReadDeviceInfo, SetTechname, StartService, EndService, GetListOfAvailReports and GectReport. ConnectDevice also inserts the device interface name. After that the cursor is reset, `XtraMessageBox.Show` displays `result.ExceptionMessage`, a line break and then `str`, and the module closes with `ModuleCloseMethod.Cancel`.

The only problem is readability. `str` names a type, not a role. Since the variable holds the step-specific error caption, I'll call it `errorText`. That matches how the existing comment describes the message: the exception text first, then the caption. I'm keeping the declaration where it is, with the same initial value, and changing only the name at the declaration, at each assignment and at the use in the message box. I'm not restructuring anything else, such as the redundant `string.Format` calls that take no arguments, or the `GectReport` spelling in the enum. Those touch other concerns, and the enum is probably used elsewhere, so changing it here would widen a purely local rename.

For edge cases, any `InternalState` not listed in the inner switch still leaves the variable as an empty string. The dialog then shows the exception message followed by an empty line, just as before. Because the rename is local to this method, no other file needs to change. Before finishing, I should search the method for any other reference to `str` that I might miss, for example in the branches for other states. A missed reference would either fail to compile or bind to something else.

Behaviour is unchanged, so a test only needs to confirm that the failure output is the same as before. For a failed ConnectDevice step, the message box text should be the exception message, "\r\n", then the formatted ID_MSG_CANNOTCONNECTDEV caption with the interface name. The module should still close with Cancel. A clean build is the main check here.